The pre-simulation report has two problems. First, the CRAC table in the HTML export has misaligned columns: every row leaves out the GUID value, but the header row still prints a GUID heading, so each value sits under the wrong heading. Second, the return temperature index percentage never shows up in the air flow assessment section. Its warning, raised when the supply air flow rate is below the demand air flow, is missing from the report as well. Both need to be fixed so users can read the report correctly.

In the HTML writer, the header loop over tableCRAC.Columns prints every column name, GUID included. The row loop walks the same columns by index but only writes a cell when the column name is not "GUID". That leaves one extra header cell, and every value after the GUID position shifts left under the wrong heading. The existing comment already describes this mismatch. I could drop the GUID column from the DataTable before writing, but other code may depend on it, so that needs a look first. The smaller fix is to give the header loop the same name check the row loop uses. I'll also reword the comment so it says headers and values now line up. A test should render a CRAC table whose GUID column sits somewhere other than last. It should then check that the number of header cells equals the number of value cells per row, and that each value appears under its own heading.

Separately, returnTemperatureIndex1 and returnTemperatureWarning are built with their names but never handed to createAndStoreProperty, so they never reach the report. I'll store the index with ValueType.AIR_FLOW_ASSESMENT right after it is built. Inside the existing branch for supplyAirFlowRate.Value < demandAirFlow, I'll store the warning with ValueType.WARNING. Tests should check that the warning appears only when supply is below demand. They should also check that the index is always stored on this path.